Each job test class carries its own copy of the helper that finds a grid row's id from the text in one of its cells, plus its own way of making unique codes, and the copies have drifted. In the incident lookup tests, a row that isn't on the page quietly yields an empty id. The test then posts a malformed command and fails somewhere unrelated, far from the real cause. I want one row lookup that behaves the same in every job test, works whether a grid is named with or without its generated prefix, and fails straight away naming the missing text and grid.

Right now the lookup tests have a private Row(string html, string grid, string text). It matches the grid's selection input, name="grid$sel$rN", and then anything up to the wanted text between > and <, without running past </tr>. If nothing matches, it returns Groups[1].Value, which is an empty string. So in FindsByCreatorThroughItsPopup, a missing MJONES row posts "gResults$sel$" with no row id. In the zoom and open tests it posts a command with an empty row id. The failure then appears later as a missing value or a wrong address, not at the lookup. The regex is also compiled without Singleline, so a row whose markup spans several lines would never match.

The create-incident tests have almost the same helper with an Assert.True on success. The type-detail tests have a third form that takes a Browser and a column class, keys on "grid$rN" and uses Singleline. So each copy relies on different parts of the row markup, and only one of the three reports a miss. The cause is duplication, not any single bug, and patching the lookup copy alone would leave the drift in place.

I'm putting one static Row(Browser, grid, text) in a shared static class next to Browser, and each job test file pulls it in with using static. It anchors on the row element itself, <tr id="…grid$rN">, with an optional _ctl<N>_ prefix before the grid name. That lets "gResults", "TasksGrid1" and "_ctl0_gdSearch" all resolve. It doesn't depend on a selection checkbox, which not every grid probably renders, and it doesn't need a column class. It uses Singleline, keeps the lookahead that stops at </tr>, and asserts with "<text> is not in <grid>". Taking the Browser instead of its Html fits the type-detail form and reads a little shorter at the call sites. Dropping the column argument trades some precision for simplicity. Text that appears in two cells of the same row is harmless, because only the row id comes back.

I'm also moving Unique(prefix) into the shared class and making it upper-case, so the type-detail codes (formerly "T4" plus six characters) and the create-incident names come from one place. A Messages(Browser) reader for wx-message and wx-validation texts sits there too, for the other tests. In this file the only change is the new using static and passing b instead of b.Html at each call. The private copy goes away, since keeping it would shadow the imported one.

There are some edge cases to watch. The pattern still accepts any >text< inside the row, so a short text like "71" could in principle match inside another cell's markup before the intended one. The row id would still be right, because it comes from the row. The lookahead also means a row is only found once its own text appears before its closing tag. It still needs a look whether every grid these tests touch actually emits <tr id="gridid$rN">. If some grid names its rows differently, the new assertion will say so at once rather than hiding it.

The tests should pin down that every existing lookup still resolves: the popup selection of MJONES, zoom on 72, multi-select of 71 and 72 and the double-click open, and the PATCH task selection, with the same addresses and field values as before. A grid that lacks the text should fail at the Row call, with the grid and text in the message.